The mission progress code uses local names that say nothing about what they hold. In the cash mission, `num` and `temp` hide that one is the current coin count and the other is a per-thousand ratio. In the unlock-area mission, `unlocked` is the goal id, which is easy to confuse with `curUnlocked`. The max-level block counter returns a bare `num`. Clear names are wanted so the progress math is easier to read and check. Behaviour must stay exactly the same.

In the CollectCash case, the code reads the mission coin count into `num`. It multiplies that by 1000 and divides by the goal, storing the result in `temp`. It then treats anything above long.MaxValue as complete and otherwise divides by 1000f. The comments already call this three decimal places, so `temp` is really a per-thousand value, and I'll name it `permille`. I'll rename `num` to `coinNum` to match GetMissionCoinNum. In UnlockArea, `unlocked` holds the parsed goal id, not something already unlocked, and it sits next to `curUnlocked`. Someone could easily swap the two in the division. Calling it `goalUnlocked` makes the ratio read as current over goal.

In GetMaxLvBlockNum, the counter `num` becomes `maxLvCount`. I considered leaving the short names because they are local and the functions are small. But the cash case has a scaling trick that only the comment explains, and the misleading `unlocked` is the kind of name that invites a real bug later. I am not touching the arithmetic: the 1000 scaling, the long.MaxValue guard, the 1000 offset on block ids, and the >= comparison against BLOCK_UPGRADE_LEVEL_MAX all stay as they are. I also leave `value`, `curUnlocked` and `bossNum` alone, since those already read fine.

Since every renamed variable is local, nothing outside these methods needs to change. Within each case block, the new names must not clash with others in the same switch scope, and `coinNum`, `permille` and `goalUnlocked` are distinct. A test should confirm that the outputs match the documented examples. A cash progress of 2500 against a goal of 10000 should give 0.25. A current block of 1003 against a goal of 1010 should give 0.3. The max-level count should include blocks whose level is at or above the maximum.